In the grid row dialog, a tab that has both Quantity/Price and Hours/Rate fields can hang. Each product writes to Charge, which triggers the calculation again, and the two products keep overwriting each other. Field types this dialog has no dedicated box for get no control, so the boxes after them line up with the wrong fields. A type written with different capitals, such as "Date", is not recognised. Closing the dialog with the title bar counts as OK and adds a row. Charge should settle on Hours × Rate, each box should belong to its own field, and a title-bar close should act as Cancel.

Today gridtextBox_Change runs CheckMultiplyFields for Quantity × Price and then for Hours × Rate on every text change. CheckMultiplyFields assigns cTb.Text, and that assignment raises TextChanged on the Charge box, which re-enters the same handler. On a tab with only one pair this settles, because the second write produces the same text. With both pairs parsing, the inner call writes the first product, re-enters, writes the second, and so on. The products differ, so the text changes every time and the recursion never ends. I'll add a private multiplying flag. While it is set the handler returns at once, so each product is written once and Hours × Rate, which runs last, is what stays in Charge. Comparing old and new values inside CheckMultiplyFields would not help, because the two products are truly different. The same guard is going into the sibling dialog's handler.

The second fault is in AddDataBox. It only builds a control for a fixed list of types, so an unlisted type such as "auto number" adds nothing to DFields. After that, DFields[i] no longer belongs to field i, and FindField's index points at the wrong box or past the end. The fix is to map every type other than url, email address and date to "text" before the existing branch, so each field adds exactly one control. The Count guards in CheckMultiplyFields stay. They are still needed because TextChanged fires while AddDataBox is still adding boxes in order, and a field whose control does not exist yet has to end the check. Their comment should say that now.

Case is the third problem. The loading loop passes FieldTypes[i] as stored, and OK_Click compares it exactly with "date". A type stored as "Date" would not match any of the listed types, and with the new fallback it would become a text box. I'll lowercase the type where it is passed to AddDataBox and also in the OK_Click check. That way the place that casts DFields[index] to DateTimePicker agrees with the place that created the picker.

Last, save starts as true, so closing by the title bar looks like a save even though Result is only filled by OK_Click. Setting it to false in the constructor leaves OK_Click as the only thing that sets it true. The search dialogs' cancel flags are getting the same inversion.

Tests should cover three things. A tab whose Hours field has the type "auto number" still gets one box per field. Entering 2, 3, 2.00, blank, 5 with Hours and Rate leaves Charge at 10 and does not hang. When the first dialog is closed by the title bar and the second is OK'd, the defaults table ends up with exactly one row.